In the hole-type summary of the blast report, the explosives section counts a hole once for every non-air deck. A hole loaded with two decks of the same explosive therefore appears as two holes, which inflates the hole counts. Each hole should count once per explosive, while the quantity still includes the weight of every deck.

The code loops over every hole in _Blast.Holes() and then over each deck in hole.Loading.Decks. For each non-air deck it finds the HoleTypeSummaryRecord for that explosive GRID and hole type. It then increments rec.numHoles and adds the deck weight to rec.quantity. Because numHoles goes up per deck rather than per hole, a hole with two decks of the same explosive adds 2. The comment above the loop describes this on purpose, but the result is a wrong hole count in the report.

I'll keep a small set of GRIDs already counted for the current hole, created fresh inside the hole loop. I only increment numHoles the first time a GRID appears in that hole. Quantity still accumulates for every deck. A hole with decks of two different explosives should still count once under each. I'll update the comment to match. A test should use one hole with two same-GRID decks and assert numHoles is 1 and quantity is the sum of both weights. It should also use two holes of the same type and assert the count is 2.